Loading users from a pasted list fails when the lines end in LF only, as some text boxes give them: the whole text becomes one name. Users loaded from a group or OU are not counted as succeeded, so the notification understates the result. After users load, the attribute column settings are not applied. At startup the password toolbar's saved visibility is ignored. These should behave as the settings and the input say, so list loads and summaries are reliable on every platform.

Right now the user list is split on vbCr alone. CR LF input still works because each later part starts with an LF, and the lookup trims it away. LF-only input, though, contains no CR, so the whole block becomes a single entry and the lookup fails. I'll split on both vbCr and vbLf instead of trying to normalise line endings first. That covers CR LF, CR-only and LF-only in one step. The cost is extra empty parts with CR LF: "alice\r\nbob\r\n" now yields five items, not three. TotalItemCount takes Users.Length, and the blanks are still counted as processed, so the progress totals stay consistent. I'm updating the comment to say this.

In the member loop, where each member is wrapped in a SyriVanADUser, a successful addUser never bumps Progress.SucceededCount. The success count for group and OU loads is therefore wrong. I'll increment it right after addUser and inside the Try, so that excluded or failed members are not counted. I still need to check that the list path counts its own successes in the same way. In the grid setup, showFriendlyNames is applied but showHideUserAttributes is not, so I'm calling it there too.

setDefaults sets PasswordToolStripMenuItem.Checked twice, the first time from the toolbar setting. Meanwhile ToolStrip1.Visible is never taken from DisplayBulkPasswordControlToolbar, which looks like a copy slip. The first assignment should set the toolbar's visibility instead. A test should load "jdoe\nnosuchuser\nijames\n" and check three things: only jdoe lands in the grid, the notification reports the unknown and the excluded names, and it shows "Succeeded: 1".